The city scene's box spawner does not work in a scene that has not wired its template box. It leaves no tappable city boxes, so players cannot open the server's city boxes or receive their goods. The city should show the boxes, and tapping one should open it and deliver its rewards.

In the city setup, after the sound loads and the hero model parent is found, nothing makes sure the scene's LJCityBoxManager has a goBox to copy. A scene that never assigned it leaves goBox null. As a result, probably no boxes get spawned, and the tap on "CityBox(Clone)" finds nothing. The box also relies on goSelf to remove itself once opened. I am wiring this in setup and not editing every scene. I find the "CityBoxManager" object, and only if goBox is null do I point it at the scene's "CityBox" and set that LJCityBox's goSelf to the same object. A scene that already wired the box keeps its own.

The manager's ClickBox also needs a change. It should take the box with FirstOrDefault over GetComponents, so the lookup adds no box to a tapped building. A test should tap Shop, which opens nothing. It should then tap a clone and check several things: the reward panel shows, gold reaches 1200, 20002 goes to 11, and one LJCharPickCityBoxCmd request is sent.